In the gateway translations view, the Refresh button does not notice when the connection state changes. It can stay enabled after the connection drops, or stay disabled after it comes back. Refresh should follow the connection the same way Add, Start and Stop already do.

The IsConnected setter stores the new value, raises the property change, and then re-evaluates the commands that depend on the connection. The method it calls raises RaiseCanExecuteChanged on removeTranslationCommand, startTranslationCommand and stopTranslationCommand, and the setter's comment lists add, start and stop as the connection-dependent commands. refreshCommand is not notified there. Its can-execute state probably checks the connection as well, so the button keeps a stale enabled state until something else happens to requery it.

The smallest fix is to raise refreshCommand's CanExecuteChanged in that same method, next to the others, and to update the setter comment so it lists refresh. I am not adding a separate call in the setter, so all re-evaluation stays in one place. I still need to confirm that refreshCommand's can-execute predicate actually reads IsConnected. A test should toggle IsConnected and check that refreshCommand fires CanExecuteChanged and that CanExecute follows the new value.